Restoring a school's timetable database from a backup does not work. The restore connects to the SQL Express user instance in a way that also opens the very .mdf file being restored, so the database is in use while the restore tries to replace it. When the restore then fails, the error goes unhandled instead of being reported to the user. Restoring should replace the school's database without getting in its own way. If it still fails, the user should see a clear error dialog rather than an unhandled exception.

The restore routine builds a path to the school's DBTimeTable.mdf under the program's Data folder. It opens an SMO Server on a connection string with AttachDbFilename set to that path and User Instance=True. It then runs sqlRestore.SqlRestore with ReplaceDatabase set to true. The comments say the .mdf path doubles as the database name in the user instance, and that path is what the restore targets. So the connection the restore runs on has attached the database it is trying to overwrite, and probably holds it open. A restore that replaces a database needs it free, so this is almost certainly why it fails. The call is also not guarded. Any exception from SqlRestore escapes, and the success message box is simply skipped.

The fix for the connection is to drop AttachDbFilename and keep the rest: Data Source=.\SQLEXPRESS, integrated security, the 30-second timeout and User Instance=True. That still reaches the same user instance, where the .mdf is attached under its file path, so the restore's database name stays valid. It just does not add a session of its own on that database. I would rather not switch to a different instance or database name, because the rest of the module relies on the user-instance, path-as-name setup. I also need to update the comment so it no longer describes attaching the file.

I'll wrap SqlRestore and the success dialog in a try/catch. On failure, an XtraMessageBox with the application title and the Hand icon will say the restore failed for the server. The message text is fixed and does not show the exception's details. That is enough to stop an unhandled error, although it hides the underlying reason.

The connection around line 1500 still attaches the .mdf by path. I'm only updating its comment there, but I need to check whether that code runs close to the restore. If it does, it might keep the database busy too. Other open connections in the application, pooled ones included, could still block the restore, and the catch would then just show the failure dialog. To test this, I'd restore a valid backup after the app has been working with the database and confirm the success message appears. Then I'd restore a corrupt or wrong backup file and confirm the error dialog appears with no unhandled exception.